The shared behavior settings have renamed their list of collision categories, but this burrowing enemy's setup still fills the list under the old name. The enemy needs to follow the new name so the project builds and Cat1/Cat7 contacts still reach its collision callback while underground.

Right now the Burrow behavior adds Category.Cat1 and Category.Cat7 to collision_categories and sets collision_callback to Collided. The comment says these categories are what trigger Collided while the enemy is underground. The behavior type now uses collision_end_categories for that list, and the other enemies are moving to that name too: the other burrowers, the wall-hugger's GiveUp, the boss wall charges and the chargers. So this reference is stale. The fix is a straight rename with the same two categories and the same callback wiring. I don't want a compatibility alias that could leave two lists drifting apart.

The edge case is the meaning. The new name hints at ending a behavior, but here the list is used to fire Collided. I should check that the behavior manager still calls collision_callback for categories in the renamed list, and not only when ends_at_collision is set. A test should show that the burrower touching a Cat1 or Cat7 body still invokes Collided, and that other categories do not.